The unsalable ("滞销") marking in the sales tree list is wrong in two ways. First, the day count for the chosen date range is truncated to whole days and measured from the begin picker's time of day rather than from midnight, so the threshold is off. Second, items with no stock still get marked as unsalable. I want the day span counted from the start of the begin date, fractional days included. I also want only items with stock above zero to be flagged.

RefreshUnsalable works out `day` as the whole-day count between txtDateEnd.Value and txtDateBeign.Value by casting TotalDays to int. It then flags a row as 滞销 when its sales in SubItems[3] are below unsalableOnDay * day. The begin picker's value can carry a time of day, so the span is short by part of a day, and the int cast throws away the fraction too. A short range gives a threshold that is too low, or even zero. I'll normalise the begin value to midnight by formatting it as "yyyy-MM-dd 00:00:00" and parsing it back through Utility.ParseDateTime. I'll also keep TotalDays as a fractional decimal, so the end date's time still counts. That round-trip through a string uses the project's existing Utility.ParseDateTime helper. Using `.Date` would work as well, but I'm keeping to the existing helper.

The second problem is that zero-stock products get flagged as unsalable, which makes no sense because there is nothing left to sell. I'll require the value in SubItems[9] to be greater than zero before flagging. That column is probably stock, and I should confirm this against the column setup. The same condition has to go on both paths: single products without SpecProps or SkuItems, and each child SKU item. The parent's part/all-unsalable summary depends on the children. A test should check that a zero-stock row stays unmarked, and that a begin time late in the day no longer shrinks the threshold. decimal.Parse on column 9 will throw if the text isn't numeric, so that column needs to always hold a number.